The camera tests spread closely related checks over separate tests, and each one flies a fresh airplane on its own. The clear-view check should become a continuation of the test for keys and the camera panel, with the same coverage and a name that says so.

KeysAndTheCameraPanelSwitchTheViewAndItsSettings flies the boing_757_200f_dlh cargo jet. It walks through the views and orbit settings and ends by asserting that Loop.Exceptions is empty. TheClearViewHidesTheAirplaneUntilAnotherViewIsPicked is a separate test. It calls Fly() with defaults, records the enabled MeshRenderers and sends Alpha7. The two belong together, like the weather and turbulence tests and the landing tests that are being folded in the same way. So I am making the clear-view steps a second stage of the first test and renaming it KeysAndTheCameraPanelSwitchTheViewAndItsSettingsAndTheClearViewHidesTheAirplane.

The main catch is that the first stage flies a jet, and a jet's seventh view is the turbine, not the clear view. So I can't just press Alpha7 on the 757. The second stage has to call Fly() again to get the default airplane, which is probably a propeller type, and I'll leave a comment explaining why. The exception check moves to the end so that it covers both stages. The assertions for the hidden renderers, and for them coming back when another view is picked, stay as they are.